The A001 PLU converters no longer build cleanly against the current Utility.TransWeight helpers: the calls that pack and unpack FixWeight are ambiguous or bind to the wrong overload. Fix-weight values must keep going to and from the scale correctly, as whole units at offset 82.

In this converter, FixWeight goes out as a uint from Utility.TransWeight(scaledata.FixWeight, 1) at offset 82 and comes back through Utility.TransWeight(BitConverter.ToInt32(databuf, 82), 1). Both calls pass a plain int factor. Utility.TransWeight probably now has several overloads, one turning a real weight into a raw integer and one turning a raw integer into a weight. With untyped arguments the compiler cannot pick one reliably, and it may even pick the reverse conversion. I will make each call state its direction in the types. When encoding, I cast FixWeight to double so the weight-to-raw form is chosen. When decoding, I pass 1d so the raw-to-weight form is chosen. This keeps the arithmetic and byte layout as they are. Renaming the helpers would touch far more code.

The same change is needed in every sibling converter that calls TransWeight: the other A001 layouts at offsets 54 and 56, and the C007 sale-record ones, including the 10 and 1L factors. Some of those files also need the VerifyResult.OK rename, and one A001 file needs the log-namespace update. A test should round-trip a known FixWeight through ConvertData and back with factor 1 and check that the bytes at offset 82 are the expected integer. It should also cover zero and a fractional weight, so any rounding or truncation is visible.